Picking up the wine pickup destroys it, but the player's state never records that the wine was delivered. The elders never raise the altar or open the door through real play; only a test that sets the flag by hand gets them there. Touching the wine should count as bringing it to the elders. Other objects bumping into it should not.

Today ChibiWine's collision handler checks whether the hit object is tagged "Player" and then just destroys itself. Nothing ever sets putWine on the player's PlayerStates, so the ThreeChibiElders sequence, which waits on that flag, is unreachable in play. The D3 dialogue test hides this by assigning states.putWine = true directly. The fix belongs in the pickup: at the moment the player touches it, set putWine on the hit object's PlayerStates before destroying the wine. The existing tag check already keeps other objects out, and I'd rather do this than have the elders poll for the wine's absence.

The test should drive the real path. I'll place a wine box between the player and the elder, plus a gravity-free rock with a Rigidbody. First I move the rock onto the wine and assert that the wine still exists and putWine stays false, which checks the tag filter. Then I move the player onto it and assert the wine is gone, before the existing checks on the altar and the door. I'll rename the test to match.